The keypads can report a single button press more than once. If the code that wires the template's GenericButton and ArrowButton parts to their press handlers runs again on the same buttons, each press fires the handler repeatedly and enters duplicate keys or arrow moves. One press should always give exactly one action.

Right now the keypad looks up each named part with Template.FindName and attaches gbtn_PreviewMouseDown, or btnArrow_PreviewMouseDown for arrow buttons, with a plain +=. Nothing stops the same handler from being attached twice. If this wiring runs more than once against the same template instance, probably through a repeated template application or a second call of the setup routine, the buttons gather duplicate subscriptions. Each press then calls the handler once for every subscription. I'll detach the handler just before attaching it. Removing a delegate that was never attached does nothing, and a freshly constructed MouseButtonEventHandler for the same method on the same instance compares equal, so the removal finds the earlier subscription. That leaves exactly one subscription however many times the code runs.

I prefer this to a "wired" flag because it needs no extra state and it still works if the template parts are replaced. The two sibling keypads need the same detach-then-attach, one on PreviewMouseDown and one on PreviewMouseLeftButtonDown. A missing part still makes FindName return null. The null reference now surfaces on the removal instead of the attach, so I need to check how this file handles that. A test should run the wiring twice, simulate one press on a GenericButton and on an ArrowButton, and check that each handler runs only once.